In the PDF cable report, a wrapped cable label does not line up vertically with the values on its row, so labels appear offset from their results. Each cable label should sit on the same line as its row's values, so readers can match cable IDs to their measurements.

Today writeMultiRowsString_rint wraps the text and hands the rows to writeMultiRowsString, which places them within rect according to rect_region. The other cells in the row are probably drawn at a point, which means their text stands on Y as a baseline. The label is instead laid out inside a region, so it lands higher or lower than its neighbours. I want the label's first row to stand on rect.Y as a baseline. Each following row should drop by font.GetHeight(), so wrapping still works and the method still returns rows.Length. I'll draw each row with DrawString at an XPoint using BaseLineLeft. I won't adjust the region logic, because the mismatch comes from mixing two placement models, and that is easier to see when both use the same one.

This means rect_region no longer affects this method, and string_format only affects the wrapping. Callers that rely on centring or other regions through it still need a look. Apart from the site totals, the existing test only checks that the strings appear somewhere in the extracted text. It should instead require that each label is followed on the same line by its standard name and length: CU-101 then "TIA Cat 6 Channel" then 42.5, and FX-202 then "TIA Cat 6 Channel" then 100. That way a misaligned label breaks the match.